The measurement, formatting, unit-display and tab-setup code is full of bare numbers: option checks like 3 and 2, unit types 1 to 4, chart channels 6 to 8, measurement kinds 3 to 5, and option IDs 2, 3 and 5. The same digit means different things in different places, so readers have to look up what each number stands for. I want these values replaced with descriptive names wherever they appear, so each check says what it tests. Behaviour must stay exactly the same: same formatting, same gating, same chart visibility, same tabs.

Right now the measurement-finish path calls CheckOptionFct(3) before UpdateTemperatur and CheckOptionFct(2) before UpdateDinput. The comment there says the first test is the same one that gates GetTemperatur in MeasTimerAsync, and that loop also uses a bare 3. The reply formatter switches on unitType with cases 2, 1 and 3, and only the trailing comments ("orp", "ph", "kon") say what they mean. The selector that reads cB_measA, cB_measB and cB_measC switches on 6, 7 and 8, returning 3, 4 or 5 depending on whether the selected text contains "PH", "ORP" or "TEMP", and 0 through the break otherwise. The chart-visibility code switches on the same 6, 7 and 8 to show or hide MeasChart, MeasChart2 and MeasChart3.

The problem is not a bug but ambiguity. The digit 3 is an option index in CheckOptionFct, the conductivity unit type, the PH result of the channel selector, and, in the tab-setup code, an OptionID value meaning something else again. A reader can't tell these apart without tracing the callers, and anyone editing one meaning could easily touch another. So I'll give each family its own names: option checks (OPT_TEMP, OPT_IO), device unit types (Device_ph, Device_redox, Device_LF, plus Device_Temp used elsewhere for 4), channels (channelA, channelB, channelC), measurement kinds (PH, ORP, TEMP), and OptionID values in the tab code (OPTION_IO, OPTION_CT, OPTION_IP). These are separate sets even where the numbers match.

I'm choosing integer constants over enums. unitType, OptionID, the channel argument and the selector's return value are already plain ints, compared and passed around in many places, and the constants must work as case labels. Enums would force casts at every boundary or signature changes spreading much further than this cleanup should. Constant ints drop into the existing switch statements and comparisons without altering types or control flow. Where the constants live still needs a look, so that every file using them sees the same definitions.

The main risk is a wrong value. Each name must equal the literal it replaces: Device_ph 1, Device_redox 2, Device_LF 3, Device_Temp 4; channelA to channelC 6 to 8; PH, ORP and TEMP 3 to 5; OPT_TEMP 3 and OPT_IO 2; OPTION_IO 2, OPTION_IP 3 and OPTION_CT 5. Default branches, the 0 fallback in the selector and the subUnitType cases stay as they are. The comments that mention "Channels 6, 7 and 8" and "unitType other than 1 to 3" still hold, since the values don't change. The same renaming has to happen in the tab-insertion code, the decimal-point formatting, the unit-string setup and the other places that use these numbers, or the codebase ends up half named.

Tests should confirm that nothing moved. For each unit type, the formatted measurement string should match the current output ("pH " prefix, " mV " suffix, µS or mS by subUnitType). The channel selector should return the same ints for PH, ORP and TEMP items on each combo box. Charts should toggle for channels 6 to 8 only. Temperature and digital-input updates should still depend on the same option checks.